The fishing bait exposes its hook position and its in-water check under opaque names, `pcz` and `pdd()`. The fish, bait and rod code that calls them is hard to read. These members need names that say what they return, so the fishing logic can be followed and maintained.

`FishingBait` has a property `pcz`. It returns the bait sprite renderer's position when that renderer exists, and the bait's own transform position otherwise. It also has `pdd()`, which just returns `_isInWater`. The class comment already calls the first one "the hook point (pcz)", so the name carries no meaning of its own. I'll rename them to `HookPoint` and `IsInWater()`. The bodies stay the same, so behaviour is unchanged. The comment no longer needs the parenthetical.

Every caller has to follow. The fish bite sequence moves to `bait.pcz`. The bait's wait loop compares the fish position against `_bait.pcz`. The rod code checks `fishingRod.pdd()`; I should confirm whether that object is a `FishingBait` or exposes its own member of the same name. There is also a separate `pcz()` on `ID` that means something else, a hook roll. So I'll rename by symbol, not by text search. I'll tidy the neighbouring opaque helpers in the same pass. A compile plus a bite-to-catch run-through should be enough, since no logic changes.